The Outlook connector fails in three cases. When a configured folder path has a segment that doesn't exist, it throws instead of reporting a missing folder. A mail with no sender crashes the mail scan. When copying a mail to a target folder, a failed or skipped move still reports success and leaves a stray copy in the source mail's folder. All three should be handled gracefully, and copy failures should reach the caller.

When resolving a folder path, the loop indexes folder.Folders[currentDirName] for each segment. Outlook throws when a name isn't present, so an unknown segment raises an exception before the existing folder == null check can produce its normal error. I'll wrap the lookup, log the message through _logger.LogWarning using GetErrMsg, and set folder to null so the existing null handling takes over. I still need to check that the loop can't go on to dereference a null folder on the next segment. Catching at the point of lookup keeps the failure local and avoids changing how callers handle a missing folder. In the mail scan, olMailItem.Sender can itself be null, for example on drafts or some system items. The guard dereferences it directly, so I'll use Sender?.Address. Such mails then fall into the existing silent-skip path along with mails lacking a subject or entry ID.

The copy routine creates the copy in the source mail's folder and then calls MoveMailToOLFolder, but it throws away the returned OCError and returns null. That means a duplicate-skip or a failed move looks like success and the orphaned copy stays behind. I'll capture the result, call copy.Delete() when it is non-null, and return that error. Tests should cover three things: a path with a nonexistent segment gives the missing-folder error rather than an exception; a sender-less mail is skipped; and a copy whose move is rejected as a duplicate returns the error and leaves no extra item in the source folder.